The explorer collection is missing two things. It does not pick up the Outlook explorer windows that are already open when the add-in starts, and it does not follow the windows Outlook opens later. It also cannot be torn down. Each open explorer should be tracked from start-up. On shutdown the collection should stop listening to Outlook, dispose every explorer it holds and let go of its COM references, so nothing lingers once the add-in unloads.

SafeExplorerCollection already has the OutlookExplorers property, a private items list and helpers. The explorers also appear to reach Application.Explorers.Remove when they dispose. What the collection lacks is a constructor that wires it to an ISafeApplication and a Dispose. I plan to take application.OutlookApplication.Explorers and seed the list through AddActiveExplorers. Then I subscribe to NewExplorer so later windows are wrapped as well. A null application should fail fast with ArgumentNullException. Disposal runs in the reverse order. I unhook NewExplorer first so no new wrapper can arrive mid-teardown, then release the Explorers COM object and null it.

The subtle part is that SafeExplorer.Dispose removes itself from Application.Explorers. If the loop iterated items directly, that would modify the list while it is being enumerated. So I iterate a snapshot with ToList, dispose anything that is IDisposable, and then clear. I guard ReleaseComObject with Marshal.IsComObject because tests may hand in managed fakes, and the other release sites are getting the same guard. The null check on OutlookExplorers keeps a second Dispose harmless. A test should pin down three things. Explorers open at construction are wrapped. A raised NewExplorer adds one. After Dispose the list is empty, each explorer has been disposed, and later NewExplorer events are ignored.